When a device update is refused because the new MAC address belongs to another device, or because the change is unlicensed, the update handler should report failure and leave the device list untouched. It should not record the device as changed. This matches how a duplicate OID is already handled, and keeps the server's object list matching what storage actually accepted.

Today `OnUpdateDevice` returns `RET_ERROR` early only when the response code is `FAIL_DUPLICATE_DEVICE_OID`. Any other refusal falls through to the rest of the handler. That includes the MAC-duplicate and unlicensed codes that probably come back from `UpdateDeviceChange`. The rest of the handler deals with the camera-count limit case and then, probably, applies the update to the object list. So a refused MAC change can still leave the in-memory device edited, or its cameras handled, as if the update went through. I should confirm which codes `UpdateDeviceChange` can actually set.

These refusals mean the same thing as the duplicate OID: nothing was accepted. So I'll add `FAIL_TO_UPDATE_DEVICE_MAC_DUPLICATE` and `UNLICENSED_ERROR` to the existing early-return condition and update its comment, rather than write separate branches. The camera-count limit path stays as it is, because that failure deliberately adds cameras to the response. A test should update `m_Device` to `m_Device2`'s MAC address and then assert that the error is returned and both devices keep their original addresses and names.